The plug-in doesn't build against the game's assembly. Two checks in the building tooltip hook name the "no resource" value of the game's resource enum as ResourceType.None, which probably isn't how the game spells it. The tooltip warnings should compile and behave exactly as intended.

The hover postfix reads the building's missing resource and looks up its ResourceData only when that resource isn't the empty value and RaceManager.Instance exists. Further down, when the output store has no space, it sets nativeWarning and sets emptyOutputWarning if the output is the empty value or GetStorageSpace returns 0. Both checks spell the member None. C# is case-sensitive, so if the game's enum calls it none, neither line compiles.

I'll use the game's own name, ResourceType.none, in both places. I won't compare against default(ResourceType) or a cast 0, because that assumes the empty entry is the first value. The logic stays the same. Elsewhere, the blocked-list loop skips diagnoses by comparing against BlockerKind.None. A test should hover a building with no missing resource and check that no resource lookup happens. Another should check that a full store whose output is none sets emptyOutputWarning.